The page's bitmap fields and constructors use an alias spelled "WritableBitmap" for WPF's WriteableBitmap type, while one field, _sendBitmap, already uses the real type name. Readers therefore see two spellings for the same class side by side and can easily take them for two different types. The alias also looks like a typo and gets in the way of searching for uses of the WPF type. The file should refer to the type one way throughout, by its actual framework name, with behaviour unchanged.

Right now the file declares a using alias, WritableBitmap, that points at System.Windows.Media.Imaging.WriteableBitmap. _defaultBitmap and _blendBitmap are declared with the alias, and so are their constructions: the Bgr24 default bitmap sized from _resolutionPanel divided by four, and the Bgra32 blend bitmap sized from m_Canvas. _sendBitmap, declared right next to them, uses WriteableBitmap directly. That works because System.Windows.Media.Imaging is imported, as the alias's own header region shows. So the alias adds nothing and only causes confusion.

I'm removing the alias and writing WriteableBitmap everywhere. I could have kept the alias and switched _sendBitmap over to it instead. That would fix the inconsistency but would keep an invented name that differs from the framework by one letter, which is worse for search and for anyone reading WPF docs alongside. The other aliases in the using block, such as Color, Image, PixelFormat and Rectangle, settle real ambiguities with System.Drawing or similar namespaces, so I leave them alone. The WriteableBitmap alias had no such role.

Before dropping the alias I need to check the rest of the file for any remaining WritableBitmap references, such as locals, casts or method signatures. Any one I miss will fail to compile, so the compiler will catch it. Other files are unaffected because a using alias is file-scoped. Nothing at runtime changes, since both names bind to the same type. No new test is needed beyond a build and a quick check that the default and blend images still render.